When a transaction is saved with the CRM enabled, the activity refresh looks up activities only by client and transaction id, so it can pick up and change activities of another kind that share that id. Only transaction activities should be updated.

Today, when the CRM is active and a transaction is in progress, this code loads the CRM parameters and calls GetLstActivitesToUpdatePourTransac with the command, transactionEnCours.IdClient and IdTransaction. It then loops over the result, skipping activities in the note and meeting categories. The lookup key is only client plus id, so an activity of another type whose linked id matches the transaction id probably comes back too and gets rewritten. The fix is to pass the activity type explicitly, casting TypeActivite.transaction to int. I prefer this to filtering the returned list in memory, because the query should not return those rows at all, and every caller needs the same rule.

The query method on GetDatabase2.GetClient has to accept the extra parameter. So does the non-command variant used elsewhere, where the notes popup and the client and seller change handlers call it, along with GetActiviteParCtc and GetActiviteParCtcPourSuivi. I still need to check that existing activity rows have a type value set, or the new filter could silently exclude them. A test should create a transaction activity and an activity of a different type with the same client and linked id. It should then confirm that only the transaction activity is updated, and that note and meeting categories are still skipped.